The bingo scene has no fixed card layouts to draw. It needs a small set of cards that are identical on every run, each a valid bingo card: every column's five numbers fall within that column's range and none repeat. This keeps rounds reproducible and the cards checkable.

Today the helper holds the accessor delegate tables, the InitializeArray hook, and the grid dimensions Rows and Columns, but nothing produces actual card contents. I want a deterministic generator instead of random cards, so the same cards appear on every run and a test can check them. For card k, cell (row r, column c) gets 15c+1 plus (r·2^k + 4k + 3c) mod 15. Because 2^k is coprime to 15 and r runs over fewer than 15 values, the five rows of a column land on distinct residues. That keeps each column unique and inside 15c+1 to 15c+15. With four cards the steps are 1, 2, 4 and 8. The 4k and 3c offsets only shift the start so the cards differ.

The grid comes from CreateGrid(Count, Rows * Columns) cast to int[,]. I still need to confirm that CreateGrid returns that shape. I also add a method that runs InitLayoutAccessors and InitHelperAccessors. Its name is unclear, and its comment says it is reached only through RunHelpers. A test should check the dimensions are Count by 25, and that every number lies in its column's range and is unique on its card.